The trigger condition names are being changed across the WPF view models to say what each condition does: a low threshold, a high threshold, a value inside or outside a range, equal or not equal, or a changed value. The percentage trigger editor still uses the old "less than / greater than" names while already using the range names, so its naming is mixed. It should use the same names as the other editors and the trigger summary. Behaviour must not change: the same four conditions are offered, and each one writes and reads the same thresholds as before.

In this view model, saving settings with LessThan writes only `_trigger.LowThreshold` from `_value1`, and GreaterThan writes only `HighThreshold`. The other threshold keeps its old value. Loading reverses this, filling `_value1` from the matching threshold. The list of available conditions offers GreaterThan, LessThan, InsideRange and OutsideRange, in that order. It already uses InsideRange and OutsideRange, so only the two single-threshold cases still use the older names. The tag-based trigger editor and the summary builder are moving to LowThreshold and HighThreshold, so this file has to follow or it falls out of step with them.

I am renaming each use in place. LessThan becomes LowThreshold and GreaterThan becomes HighThreshold, in the write switch, the read switch and the condition list. I considered keeping the old names as aliases on the enum, but then two names would share one value. That invites the same drift again, and it could affect `ToLocalisedString` if its lookup goes by member name, which I still need to check. The mapping stays as it is: low goes to `LowThreshold`, high goes to `HighThreshold`, and the list order is unchanged. The comment about Equal, NotEqual and ValueChanged never being offered still holds.

Two things still need a look. First, whether any saved settings or localisation resources key on the enum member name instead of its numeric value, because a rename would break those. Second, whether other code outside these view models still refers to the old names. A test should check three things. Choosing HighThreshold and saving sets only `HighThreshold` and leaves `LowThreshold` alone, and the reverse holds for LowThreshold. Loading and then saving a trigger gives back the same thresholds. The list offers exactly those four conditions in that order.